When the floor legend is too long for one view and the "more views" option is ticked, the overflow should go into new drafting views named after the legend and numbered in sequence ("FloorLegend 1", "FloorLegend 2", …). Each new view should actually hold its share of the legend notes, so users can find and place the continuation views without renaming them or hunting for them.

The existing tests here cover the floor legend in a single view. They check note texts such as "K1 F1" and "K2 F2" and that notes are spread along X. Nothing yet covers the case where the form's CheckBoxMoreViews is checked. The extra drafting views are probably created with generic or inconsistent names, or the later notes still land in the first view. I want the continuation views to take their name from the legend with a running number, so that together with the first view the document has "FloorLegend 1" through "FloorLegend 3". The logic that splits the legend and creates the views still needs a look to confirm where the names and target views come from.

The test runs RunFloorLegend with the checkbox set and collects every ViewDrafting in the document. It checks the exact ordered names. It also checks that every view after the first holds exactly two notes, which proves the notes are written into the new views and not piled into the original. I don't assert the first view's note count, because that view may hold other content.